Four small bugs need fixing in the game script. The "UnlockedLine" progression event fires even when no line was unlocked, which inflates analytics. The camera overscroll spring past the top limit behaves wrongly. The ad-unlock button stays tappable in the state where it is shown greyed out. The new-install time adjustment has no effect. Each should do what it evidently intends, so analytics, scrolling and button state are correct.

In the unlock path, `LogAppEvent("UnlockedLine", ...)` sits outside the inner block that runs `SaveGame()` and `UpdatePushNotifs()`, so it fires even when nothing was unlocked. I'll move it inside that block so it fires only on a real unlock. `RefreshUnlockWithAds()` stays where it is. In the scroll code, the branch for `newCamY > maxScroll` computes `Mathf.Min(maxScroll, newCamY - dt * -newCamY * 10)`. The Min returns `maxScroll` or lower, so it probably snaps instead of springing back. The step also scales with `-newCamY`, not with the overshoot. I'll pull it back by `(newCamY - maxScroll)` times `dt * 10` and clamp with `Mathf.Max(maxScroll, ...)`, so it eases down without undershooting. The other branch probably does the same for the lower bound and still needs a look.

In `RefreshUnlockWithAds`, the branch that dims `ButtonUnlockWithAds` (dark gray, null material) sets the EventTrigger `enabled = true`. A button that looks disabled should not respond to taps, so it becomes `false`. Other branches probably re-enable it and should be checked. Last, `save.settings.installTime.AddDays(-10)` throws away its result, because DateTime is immutable. I'll assign it back. Tests should check four things. No UnlockedLine event fires when the unlock is refused. The camera converges to `maxScroll` from above without going below it. The trigger is disabled in the greyed state. A fresh install's time shifts 10 days back.